Some code in MenuManager is hard to read for no reason. The debug logging that lists achievement descriptions and the player's achievements builds each line through temporary variables and string.Concat over an array. The upgrades menu passes a local boolean named show, which is always false, to showHideUpgradeBar. The intro script also keeps a GlobalManager reference it never uses. I want these spots rewritten as plain, direct code so the intent is obvious. Behaviour must not change: the logged text, which upgrade bars are hidden, and the creation of the global manager all stay exactly as they are.

In the achievement-description callback, each loop pass copies the running text into text2. It then calls string.Concat on a string array holding a tab, the id, title and unachievedDescription separated by spaces, and a newline. The achievements callback does the same with an object array. There the fields are id, percentCompleted, completed and lastReportedDate. Some of these are not strings, so Concat falls back to ToString on each. In the upgrades branch, a local bool show is set to false and passed to showHideUpgradeBar for upgrade_bar_1 through upgrade_bar_4. None of this is wrong, but it is noisy.

For the loops, I'll use text += with the + operator, in the same field order and with the same separators. C# string concatenation with + converts non-string operands through ToString, just as Concat over an object array does. So the percentCompleted number, the completed flag and the lastReportedDate date should format the same as before. A null field becomes an empty string in both forms, so that case doesn't change either. I considered a StringBuilder, but this is debug logging over small lists, and it would move the code further from what it already says. For the upgrade bars, I'll pass false directly and drop the local, since nothing else reads show.

In the other script, LogoScript instantiates the GlobalManager prefab and stores GetComponent<GlobalManager>() in a local that is never read. I'll keep the GameObject.Instantiate call and drop the assignment. The instance still gets created, and GetComponent has no side effects. One thing still needs a look: whether anything else relied on that local. Inside that method it appears to be dead.

There is no real logic to test here. A check should confirm that the logged strings for a sample description and a sample achievement match character for character, including the tab, the spaces and the trailing newline. It should also confirm that all four upgrade bars are still hidden while the price and buy button are shown, and that the GlobalManager object still exists after the logo scene starts.